When importing questions from a file, the progress window stays put for the whole parse, so a long import looks frozen. Imported section names also keep the spaces that surround them in the source text (such as the space after "Section 12:"), so they don't match names typed elsewhere. The progress bar should advance as questions are read, and section names should come through without surrounding spaces.

In the per-question loop, each question's correct answer and its number are added to oneQueArray, and a percentage is computed into progress from i and numberOfQuestions. Nothing is ever done with that value, so the worker never reports and the bar never moves. The fix is to pass progress to worker.ReportProgress right where it is computed. I still need to check that the worker is set to report progress and that its handler updates progressBar1 on the ImportProgress window; otherwise the call will either throw or do nothing.

For sections, the name is selected from sFndStart + 9 + the digit count of i up to the "(" found at sqFndStart. Nine is the length of "Section :", so the selection begins right after the colon, not one character further as the comment says. That means the name picks up the space after the colon and the one before "(". I could shift the offsets instead, but that depends on exactly one space on each side. Trimming SelectedText handles any amount of whitespace. I'll also fix the comment so it describes the real offset. A test should import a file with a section like "Section 12: Name (3 to 7)", check that the stored name is exactly "Name", and check that the progress bar moves past zero during the import.